Each job test class in the test project (social, economy, system, play) carries its own copy of the code that starts the app as Unity does and makes a temp save folder. When the startup sequence changes, every copy has to be kept in step. One shared way to start the app is wanted.

Today SocialJobTests has a private StartApp(save). It resets Engine, clears Context.firstContext, calls Boot.Setup(save), loads "Splash", runs 600 frames, and returns the AppView's injection binder. It also has a NewSave() that builds a temp path with a "torredor-social-" prefix. EconomyJobTests and SystemJobTests hold the same pair with different prefixes. PlayJobTests has a variant that takes a player flag and a frame count, makes its own save path, and attaches a Player host object before loading Splash. I'll merge these into one internal static helper, AppStart. Its StartApp takes the save, frames defaulting to 600, and player defaulting to false, so the common calls stay short and the play test can pass 9000 and true.

NewSave uses a single "torredor-" prefix. The per-class prefixes only mattered as labels, and the GUID already keeps folders apart. In this file the callers simply switch to AppStart.StartApp(AppStart.NewSave()). The Path and Guid usings here may become unused and still need a look.

There is no new behaviour to test. The existing job tests, including the ones that restart the app on the same save, should pass unchanged.